In the events section of the CMS, several actions that change data run on a plain GET. Deleting a reply or comment, deleting an attachment from a post, and deleting a whole event all happen as soon as the URL is fetched, so a prefetch or stray link can destroy content. These should run only when the page's form is submitted; a bare GET must leave everything in place. The same work should also pin down that reading a missing event shows the not-found message, that several manage filters combine, and that a second upload under one temp guid does not overwrite the first.

Today the events tests fire destructive handlers with a bare GET and expect them to take effect. The reply-deletion test calls the read page with handler=DeleteReply and commentId, postId and action=delete, and reads the redirect from that same response. The file-deletion test reads the DeleteFile response with GetStringAsync and looks for the file name in it. The event-deletion test GETs delete?id=…&pager=2 and expects a redirect to index?pager=2. So any link, crawler or prefetch that reaches those URLs deletes data. The cause is that these handlers accept GET. The fix is to have them respond to form posts only, and the tests must change to match.

I want each of these tests to show both halves of the contract. First the old GET is still sent and the data is still there afterwards. For replies, one comment remains on the post. For files, the attachment stays on disk under PostFolder(id). For events, the cmsPost row remains. Then the same action goes through a real form submission and the earlier assertions still hold: the redirect to ./read?id= or index?pager=2, the emptied Attachments column, the removed folder. For the submission I use the WebFactory helpers. PostForm takes the page to draw the form from, which is the edit page for files and the manage index for deletion. SendForm adds handler=DeleteReply to the read page. That is how a browser submits with the page's antiforgery token, and it is how the other CMS suites here are being reworked as well.

I could have checked only that a GET is rejected, with a 405 or similar. But the status a bare GET gets depends on the page routing, which I have not pinned down. What matters to a user is that nothing is deleted, so I assert on the database and the disk, not on a status code.

While I'm in this file I want to close a few gaps. Reading an event with id=0 as an ordinary user should show the post_data_not_found message, and the gallery read test gets the same check. The manage query takes a JSON filter array. I want a test where two "contains" filters on subject both apply, so that only "Twice filtered kept" survives out of two events sharing the prefix. The summary should also count the surviving row as "<p>1 items.</p>", so the count follows the combined filter and not just one of them. For temp uploads, a second file sent under the same strGuid must land at its own URL and leave the first file's content untouched. Both files are read back to prove that.

The edge cases are mostly ordering. The GET check has to come before the POST, or it proves nothing. In the reply test the comment count is checked between the two requests, so the GET alone is shown to leave it. In the file test the file must exist after the GET and be gone after the POST. The query test relies on the subject filter matching by substring. The prefix "Twice filtered" is unusual enough that other fixtures probably won't match it, but the exact-count assertion does depend on that.

The production handlers for DeleteReply, DeleteFile and delete in the events pages still need a look to make them post-only. The pages that link to them probably need to render forms or buttons instead of anchors. The gallery, learning and regulations suites change alongside in the same way, so the behaviour stays consistent across the CMS.